The event log harvester never releases the EventLogSession it is given. Only the EventLogReader is cleaned up on Dispose. Repeated or long-running harvests can leak session handles, especially ones opened to remote machines. Disposing the harvester should release the session as well.

The constructor builds an EventLogQuery against the Application log and assigns the incoming session to eventsQuery.Session. It then creates _logReader from that query. Dispose tears down _logReader and nulls it, but nothing keeps a reference to the session, so nothing ever disposes it. Similar gaps are being closed elsewhere in the harvesters, such as the search result collection and the ODBC reader's connection, so this one fits the same cleanup pass.

I'll keep the session in a new _session field, set in the same assignment that feeds the query. In Dispose I'll release it after the reader, because the reader runs over that session. Both get the same null-check-then-null pattern, so calling Dispose twice stays harmless.

This assumes the harvester owns the session. Callers that pass in a shared session still need a look, so nothing else keeps using it after disposal. A test should check that after Dispose the session is disposed and a second Dispose does not throw.